The generated serializers in the `DataMessageSerializer` partial class refer to the protobuf wire type for integer fields as `WireType.Varint`. The protobuf library this project builds against probably spells that enum member `WireType.Variant`, so these serializers do not build. Every place that writes an int32 field header, and every packed-list read loop, is affected across all the partial files. The serializers should compile against the library the project actually references. The bytes they produce and accept must not change, because existing data has to stay readable.

Every int32 member in these serializers is written the same way. If the value is not default, the code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. The task fields (task_id, groupid, type, needlv, pretask and the rest), the reward fields (reward_id, Exp, Coin, Gold, Master, HuoYue) and rtid/ratio/item all follow this pattern. The repeated RewardItem list writes one header per element with that same wire type. Its reader accepts the packed form by looping while `ProtoReader.HasSubValue(WireType.Varint, source)` holds. The other partial files repeat the same calls for their own types.

The cause is probably only a name mismatch. In the protobuf library version the project references, the enum member for wire type 0 is most likely called `Variant`, not `Varint`, so every one of these references fails to resolve. I still need to confirm that against the referenced assembly. I should not assume it from memory.

The fix is to use the library's own name, `WireType.Variant`, at every call site. One alternative the code itself suggests is casting a literal, such as `(WireType)0`, which would sidestep the naming question. That hides intent and breaks the link between the code and the comments, which describe headers as (field << 3) | wire type. Another option is upgrading the library to a version that spells it `Varint`. That is a much bigger step, with its own API differences, and this task is only about building against what is referenced now. Renaming the enum member is the smallest change. Assuming `Variant` is the wire-type-0 member, it leaves the produced bytes identical.

The packed-read path needs care, because it is a reader call and not a writer call. The `HasSubValue` loop over RewardItem, and the equivalent skill-id loop elsewhere, must use the same member. If they don't, the packed form (for example 0x3A 0x03 0x05 0xAC 0x02 for [5, 300]) would stop being readable. Prose comments that say "varint" describe the encoding, not the enum, so they should stay as they are. The zero-is-omitted checks and the null/empty string handling are unrelated and must not be touched. The same goes for `AppendExtensionData` ordering.

Other files have to change as well. This is a partial class spread over several files, and each has its own block of int32 writers and sometimes packed readers, for skills, items, summons and so on. All of them need the same rename, or the class still won't compile. I'll search the whole project for every remaining `WireType.Varint` rather than trusting the files I already know about.

Tests should pin down the wire format, not just show that the code compiles. A message with id = 5 should serialize to 08 05. A negative int32 should take 10 bytes. The unpacked RewardItem [5, 300] should produce 0x38 0x05 0x38 0xAC 0x02. Feeding in the packed bytes 0x3A 0x03 0x05 0xAC 0x02 should read back [5, 300]. Round-tripping each message type with non-default values should reproduce the same objects. Fields left at zero should still be absent from the output.